Purchase orders don't track their progress line by line. When a purchase order is executed into a notice and the goods are then received, the header's received quantity goes up, but it is unclear whether each order line records what was executed and received against it. So an order never closes, even once every line has been fully executed and received. I want each order line to carry its executed and received quantities, and the order to close on its own once nothing is left outstanding. The order-detail query should also return its BYZD1 field as text, since the column is text.

After the first round, the order JD0001 has a header received quantity (SL_2) of 11 and its JS flag is still null. That part is correct, because SP1 still has 4 outstanding. What isn't covered is the line level. I need to confirm that each JORDERMX line holds its own executed quantity (SL_1) and received quantity (SL_2). After the first execution and receipt these should be 8 and 3 in both columns. Then I need to confirm that finishing the rest closes the order. My guess is that the execute path (EditJS) and the receipt acceptance path (SPJHD with YS set) only touch the header or the notice, so the lines stay empty. The close check then has nothing to compare against and never sets JS. That still needs a look in the order and receipt code.

I'd rather derive closing from the line quantities than from the header totals. With per-line numbers, a partly received line keeps the order open even when another line is over-received. The related tests for store orders follow the same idea: executing a notice there adds its quantities to the order lines. So I'm keeping one rule for both kinds of order.

The test should walk the whole flow. First, check the per-line SL_1 and SL_2 after the first round. Then run EditJS again with gentype 2 and expect a new notice, JT0002, holding only the remaining 4 of SP1. Generate the purchase receipt from that notice for SP1 and accept JH0002. Finally, assert that JORDER's JS becomes "1". Separately, GetDetails should return BYZD1 as the string "0". The field probably goes through isnull on a text column, so the default comes back as text, and the test should pin that type down rather than a number.